The inventory card code that places and returns construct elements is hard to read because its names are misleading or cryptic. Origin position and scale are stored under an unclear "bE" prefix. Loop variables that hold SpriteRenderers are called game objects. There is a second config called only "tweenConfig2", a misspelled "buidlingElementScale", a "tempElement" parameter that is not temporary, and a sprite-size helper whose argument is called "sprite" though it takes a renderer. I want names that say what each thing holds, so the placement and return logic can be followed and maintained. Behaviour must stay exactly the same.

This class sizes a construct element to fit its inventory card and records where the element sits, so it can send the element back later. UpdateElementPositionAndScale scales the element to 80% of the card on its tighter axis. It then applies a custom per-sprite scale and recenters the element on the card from its world bounds. After that call, the current UI position and scale are stored in two protected fields. TakeConstructElementBack later tweens or snaps the element back to those stored values. None of this logic is the problem. The names around it are.

The two origin fields carry a "bE" prefix that says nothing to a reader. The loops in SetSpriteMaterial name a SpriteRenderer "backgroundGameObject". The scale tween config is just "tweenConfig2". The helper's parameter is "tempElement", though it is the real element being laid out. Its scale local is misspelled "buidlingElementScale". GetWidthAndHeightOfSprite takes a SpriteRenderer but calls it "sprite", which is easy to confuse with the Sprite asset read a few lines later through constructSprite.sprite. I plan to rename them to elementOriginPosition, elementOriginScale, backgroundRenderer, scaleTweenConfig, element, elementScale and spriteRenderer. Each name states what the variable holds.

A pure rename is the right scope. I could also restructure the duplicated measure-scale-center steps, or the redundant `else if(destroyAfterwards)` branch. Either would mix a behavioural risk into a readability change and make the result harder to review, so both stay as they are. The "Building element not found" log text also stays as is, because it is observable output and not an identifier.

The origin fields are protected, so subclasses may read or write bEOriginPosition and bEOriginScale. I need to search the project for every use and rename it in the same change, or the build breaks. The fields have no serialization attribute in front of them and are not public, so Unity probably never serialized them. Renaming them should therefore not drop data from scenes or prefabs, though I will confirm no attribute sits on them. Renaming the parameter to the plain word "element" could shadow a member of the same name. I will check that the class and its base have no field or property called element, so every reference inside UpdateElementPositionAndScale still binds to the parameter.

The same cleanup carries into the related inventory code. The dictionary keyed by element id becomes inventoryElementsById, since TakeConstructElementBack is reached through it. The throwaway instance used only to measure element size becomes measuringElement. The loop locals in the layout pass become elementAmount and inventoryElement. The event handler parameter "bElement" becomes element. The other class that has its own GetWidthAndHeightOfSprite helper gets the same spriteRenderer parameter name, so both copies read alike. Comments that mention origin position and scale still describe the renamed fields correctly.

No new behaviour needs a test. What matters is that the project compiles and the card flow behaves exactly as before. An element placed into a card should end up centered and scaled the same as before. Taking it back with a tween should move it to the recorded origin position and scale, and without a tween it should snap there. With destroyAfterwards set, it should still be destroyed. A test that places an element, records its UI position and scale, and checks that the return path restores those exact values would pin the renamed fields to their old meaning.